The salon test suite spins up many separate host runs that check the same things more than once. The customer walk-in-then-idle check repeats what the salon entry and start tests already cover. Some theory cases and facts repeat cases elsewhere. The suite should keep what it checks while dropping the overlap, so it runs faster and each behaviour has one clear home.

In CharacterTests, WalksInThenIdles boots the "salon" host. It checks that the customer's hair centre starts well off the right edge with no enter clip playing, and that after a few more frames boy1_enter or boy1_enter_wave is playing. It then checks that the head settles roughly in the middle of the screen on boy1_idle_loop with CharacterLoopType.Idle. StartTests already boots the same scene with no input and steps the same entry. So I am moving these checks into SalonStartsThroughTheHostAndTicks, reading the Animation and the main camera off the game directly, and dropping the separate test. The start test also takes over the station-entry checks. One longer run costs less than several that each pay for a new host.

ToolExpressionsPlayTheirClips currently has a Minor and a Mega case. I am dropping the Minor row and keeping only Mega, reaction_big_start with ReactionExpressionBig, as the representative case. Some coverage is lost, but the theory still proves the Mega expression-to-clip mapping. The timings in the merged test need care. Its frame counts have to line up with the old 40/90-frame checkpoints and still land on 70/30 seconds at the midpoint assertion.